Several Java methods on the glowpad widget binding in Sdk.Galdalix.Widget have native callback handlers but no managed counterpart. These are onCtaEnabledChanged, onGrabbed, onGrabbedStateChange, onReleased, onTrigger and setGaldalixUnlockInterface. The callbacks call methods on the managed instance that do not exist, so the binding does not build. C# code also cannot call these methods or override them in a subclass. Each method should be callable from C# and overridable, and Java calls into a managed subclass should reach the override. Calling the base method from an override should still run the Java implementation.

Each of these Java methods already has a static native callback in this class. Each callback resolves the managed instance, wraps the JNI object argument with Java.Lang.Object.GetObject using DoNotTransfer, and forwards to __this.OnCtaEnabledChanged, OnGrabbed, OnGrabbedStateChange, OnReleased, OnTrigger or SetGaldalixUnlockInterface. Those managed methods are never declared. The callbacks therefore point at nothing, and the class cannot compile. Even once it compiles, there has to be something virtual for a managed subclass to override and for C# callers to invoke.

The missing piece is one public virtual method per Java method. Each carries a Register attribute with the exact Java name, the JNI signature and the connector name of the existing Get…Handler. That connector string is what ties a managed override back to the native callback, so it must match the handler names already in the file character for character. For example, onGrabbed uses "(Landroid/view/View;I)V" with GetOnGrabbed_Landroid_view_View_IHandler, and the CTA method uses GetOnCtaEnabledChanged_Lsdk_galdalix_widget_GaldalixUnlockWidget_CTA_STATUS_Handler. The method bodies follow the pattern used elsewhere in this namespace. Each one lazily looks up and caches the method ID in its static id_ field against class_ref. It then packs the arguments into a stackalloc'd JValue array sized to the parameter count: one for the CTA-status and interface setters, two for the View/int methods. Finally it dispatches the call.

The dispatch branch is the part that matters. When GetType() equals ThresholdType, the instance is the bound type itself, and a plain CallVoidMethod is correct. When a managed subclass is involved, I use CallNonvirtualVoidMethod against ThresholdClass with a method ID looked up on that class. Otherwise a base call from a managed override would dispatch virtually in Java. That would land back in the managed override and recurse without end. I could instead route everything through CallVoidMethod, or keep the forwarding callbacks and drop them for an interface-only design. Both would break either overriding or base calls, so I am not taking either route. I also keep the empty try/finally so these bodies read like their siblings in the file.

Some edge cases need care. The CTA status parameter is a bound Java enum object, and the setter takes an IGaldalixUnlockInterface. Both go through the JValue constructor for Java objects, so a null argument should become a null reference on the Java side. I still need to confirm that the Java code tolerates a null there. The int parameters pass straight through. I also need to check that each static id_ field referenced here is actually declared in this class, and add any that are missing.

Related classes in the namespace need the same treatment. The listener-style class gains OnCtaEnabledChanged, OnUp and SetGaldalixUnlockInterface in the same shape. Another wrapper gains OnCtaEnabledChanged and SetGaldalixUnlockInterface. The IGaldalixUnlockInterface declaration moves into its own IGaldalixUnlockInterface.cs, and its invoker gets a concrete OnCtaEnabledChanged. I should check that the interface's Register connector strings still name IGaldalixUnlockInterfaceInvoker after the move. Nothing else in this file should need to change.

Tests should pin down three behaviours for at least one View/int method and for OnCtaEnabledChanged. First, calling the method on a plain bound instance reaches the Java implementation. Second, a managed subclass override receives the call when Java invokes the method, with the View and int values intact. Third, calling the base method from inside that override reaches Java exactly once, without recursion. A separate check that SetGaldalixUnlockInterface accepts a managed implementation of IGaldalixUnlockInterface would cover the interface path.